The GameSettings class keeps its state in two static fields with one-letter names, k and t. Other scripts read t to choose between the day and night scene, the GUI skin, the frogs and the ad behaviour, so anyone touching them has to guess what the letters mean. The fields should get names that say what they hold, and every reader across the project should follow, with behaviour left exactly as it is.

Today k is a private static int. SetGameVolume sets it to 1 after saving "CurVol". The music setup code restores that saved volume only when k == 1, so the restore happens only after a volume change in the same run. t is a public static int. setToggle(1) sets it to 0 and setToggle(2) sets it to 1, and Start turns on toggleD or toggleN to match. Because t is public, GameMenu, AdsScript02, GameSetup and a comment in Program all read it. I'll rename k to volumeChanged and t to nightMode. I'm keeping both as ints, not bools, so the values 0 and 1 and every comparison stay the same. GameMenu's existing comment notes that any other value loads nothing, and turning the field into a bool would silently change that.

This is a pure rename, so every reference to t in other files has to move too. The comments that name these fields need updating as well, including the one about the volume restore. Renaming other cryptic fields nearby, like GameSetup's sf and j, or AdsScript01's boool, fits the same sweep. A test should confirm that setToggle(2) still leads to the GamePlay-Night scene and the night skin, and that the volume is restored only after SetGameVolume has been called.